Startup and restore in the NetworkManager are fragile. A failed authentication still carries on into the post-login menu flow and the label download as if it had worked. An account that has nothing unlocked throws on an empty list while rebuilding task progress. File download requests are never released. Failed logins should surface the existing download-failure path, empty progress should be a harmless no-op, and requests should be cleaned up.

The callback passed to Authenticate ignores isSuccess and goes straight to mainMenu.PostFBLogin and DownloadLabels. So a failed auth pushes the player into a half-initialised session. The project already has a failure path, OnDownLoadFail, which the chat code also calls when the socket drops. I will call it and return early. That is better than adding a separate auth-error UI. In the progress restore, unlockList is sorted and then indexed at Count - 1 with no check. With no unlocked tasks that throws, and the coroutine stops before it reaches the InvestigationTool step. I will guard the whole block on unlockList.Count > 0: UpdateReadList, the CompleteFillTask loop over unlockIdList, and UpdateNextTask. Then an empty result touches none of them. The next-task index is only meaningful when there is a last task.

In the file download, wwwRequest is never disposed, which probably leaks native resources over repeated downloads. I will dispose it after the write, before OnDownloadComplete fires, and ChatHandler gets the same treatment. Tests should check three things. A failed auth calls OnDownLoadFail and never PostFBLogin. An empty unlock list does not throw and leaves the task log untouched. Downloads still deliver their bytes after disposal.